The duplicate finder service reads poorly in places and its comments mislead. Two guard comments carry a stray "C#" suffix. The exact-match pipeline's summary says "Stage 2/3" although it describes three stages. A variable called maxDist actually tracks the lowest similarity in a cluster and feeds SimilarityPercent and the match label. The luma comment is split around the code it explains. The Recycle Bin batch loop uses one-letter tuple names. Namespaces are spelled out in full in several places. I want this tidied so the code says what it does, with no change in behaviour.

Right now the file works, but several spots make a reader stop and question it. In the similar-image clustering, `maxDist` starts at 0. It is set to `sim` whenever a new `sim` is lower or the variable is still 0, so it ends up holding the minimum similarity percent in the cluster, not a distance. That value then becomes `SimilarityPercent`, and the label reads "Visually Identical Images (100%)" when it equals 100 and "Visually Similar Images (~N%+)" otherwise. The name contradicts both the trailing comment and how the value is used. I'm renaming it `minSimilarity` and leaving the condition and the sentinel handling exactly as they are, so grouping and labels don't change.

Most of the rest is comments and naming. "SAFETY GUARD C#" and "LAST COPY GUARANTEE LOCK C#" lose the stray suffix. The summary on `RunExactThreeStageSha256` says "Stage 2/3 Pipeline", which clashes with the three numbered steps listed under it, so it becomes "Three-stage pipeline". In `ComputeImageDHash` the words "Grayscale conversion" sit above `i1` and the weights note sits between `i1` and `i2`. I'm joining them into one comment above both lines, because both conversions use the same 299/587/114 per-mille formula. In the Recycle Bin batching loop, `(r, l, w)` becomes `(movedCount, movedBytes, batchWarnings)`. The loop body then reads as adding counts, bytes and warnings to `removed`, `reclaimed` and `warnings`. The batch size of 150 and the `true` argument stay as they are.

The fully qualified `System.Threading.Tasks.Parallel`, `ParallelOptions` and `System.Threading.Interlocked` calls will use short names, in the partial-hash pass, the full SHA-256 pass and the dHash fingerprinting pass. The short names only compile if those namespaces are imported, probably through implicit global usings. I need to confirm that for this project before relying on it. The `ConcurrentDictionary` and `ConcurrentBag` references stay fully qualified this time. That is a bit inconsistent, but I'm limiting the change to `Parallel`, `ParallelOptions` and `Interlocked`, so the sweep stays small.

The one expression change is in the last-copy check. `currentMembers.Where(File.Exists).ToList().Count(...)` builds a list it never needs. Dropping `ToList()` still calls `File.Exists` once per member, and it counts the same members that are not in `reqFiles`, compared with `OrdinalIgnoreCase`. The comment's example still holds: a group of 3, all selected, one changed after the scan, leaves 2 requested and 1 remaining, and the removal goes ahead. I considered rewriting the whole query with a HashSet for `reqFiles`, but that is a real change to the code path. Groups are small, and this task should stay a pure readability pass.

The same tidy-up runs through other services: `treated` becomes `normalized` in the path validation, `a` becomes `agent` in the MCP service, a tuple element becomes `fileCount`, and other fully qualified `Interlocked` and `Stopwatch` calls get short names. I'll keep the names and comment style in this file consistent with those.

No test should change its expectations. The existing duplicate-finder tests should pass unchanged. If coverage is thin, the useful pins are these. The similar-image label should read "Visually Identical Images (100%)" for identical hashes and show the lowest member similarity otherwise. The last-copy guard should withhold a whole group only when no copy would remain on disk, and should let the removal go ahead in the changed-after-scan case above. And batching should still report summed moved counts, bytes and warnings across more than 150 paths.